When a mouse button is set to a turbo function in the function menu, the turbo speed values saved with the key come from the wrong parameter. After that, the function list can highlight the turbo function's row instead of the key's real function when the list is rebuilt. A rebuilt list with a stale index can also fail when it tries to scroll to a row past the end. The key should keep its own turbo settings, the list should show the right selection, and rebuilding should never crash.

In the turbo branch, lastParam.Data[1] and Data[2] are copied from param. That is the parameter being handled right now, not the saved turbo settings, which I expect live in lastTurboParam. So the key ends up with the wrong turbo values, and they should come from lastTurboParam. The isTurbo lookup earlier in the same method also moves selectedId onto the turbo function's row and leaves it there. When the list is refreshed, lvFunctionDetail.SelectedIndex = selectedId then selects that row and not the key's own function. I'll recompute selectedId from buttonParamBackup, using SetFunctionSelectedIndex, at the end of that method, after the backup is copied. That way it follows the key's actual function.

The refresh only guards against selectedId > -1 before calling listDetail[selectedId]. A stale index from another list (a longer or different category) can index out of range. I'll add an upper bound check against listDetail.Count for the scroll. Setting SelectedIndex to an out-of-range value probably just leaves nothing selected, but that needs a look. Tests should cover these cases: the turbo key keeps lastTurboParam's speed bytes, the selected row matches the key's function after a rebuild, and an index at or past Count does not throw.